During body validation of a transaction, if the check fails because the due date is earlier than the document date, or because the production size is zero, the user gets the warning. The transaction's body rows should then stay intact, so the user can fix the value and save again without losing work.

The validation routine works on a local list, lTransBody, that holds the body rows, and writes it back to m_objTrans.BodyData. Two early exits skip that write-back: the due-date-before-document-date message, which fires when m_iDueDateCol > 0 or m_iHeaderDueDateIndex >= 0, and the "Production size cannot be zero." message, which fires when m_dMaxIssueRct > 0. Both show an FMessageBox and return false straight away, so the transaction is left with whatever BodyData held before. That probably does not match the rows the user sees, which would explain lost or stale rows after the warning.

The smallest fix is to assign lTransBody.ToArray() to m_objTrans.BodyData just before each of those two return false statements. That matches how the routine already ends on its normal path. I considered restructuring everything into a single exit, but that would touch much more of the method. The other returns further down, such as the skid/bins checks, still need a look to see whether they restore BodyData the same way. A test should trigger each failure and then confirm that BodyData equals the list contents at the moment of return.